The basket view models build their per-client config keys by casting SecuUser to User before they read ClientId. The same goes for FundAccount and InitDate in sibling view models. These casts are redundant noise. Remove them so key building reads directly from SecuUser, and keep every key string exactly as it is today.

In this view model the key for loading and saving settings is built with string.Format from ((User)base.SecuUser).ClientId plus viewId. The load key ends in "_" and the save key ends in "_/". The cast suggests SecuUser was once typed loosely. It now probably exposes ClientId, FundAccount and InitDate directly, which I need to confirm against its declared type. Once that holds, the cast adds nothing, and an explicit cast would throw if SecuUser were ever some other implementation. I drop the cast rather than adding a helper property. Accessing the member directly is the simplest option and matches how the code reads elsewhere.

The format strings stay byte-for-byte the same, so existing saved settings keep resolving. I leave the "_" versus "_/" mismatch alone, since it is outside this cleanup. The same cast removal has to happen in the sibling basket view models for ClientId, FundAccount and InitDate. In one file a (DependencyObject) cast on View also goes, along with its now-unused System.Windows import. A test should check that the generated key strings are unchanged for a given client ID and view ID.